The optional parameter `overrideIfs` on `ChangeSaveState` in the editor UI has an unclear name. Callers such as the local-draft loader pass it by name, so the call reads poorly. It should have a name that says plainly that it forces the save-button state change, with no change in behaviour.

In `ChangeSaveState`, the `SavedLocal` branch only recolours the save button to orange and resets its tooltip when the button currently shows `savingLocalColor`. The `SavingLocal` branch only sets the button to `savingLocalColor` and resets its tooltip when the button is red. The boolean `overrideIfs` skips those checks. The name describes how the code is built, not what the caller wants, which is to force the transition whatever the current colour. That matters most when loading a local draft, where the button's previous colour is unknown. I'll rename the parameter to `force` and leave the logic alone. It stays an optional bool defaulting to false, so positional callers are unaffected. Splitting it into a separate method seems like more than the need calls for.

Because the world tools call it with a named argument (`overrideIfs: true` in `LoadLocal`), that call site has to change with it, or the build breaks. I still need to search for any other named uses. A test only needs to confirm that a forced `SavedLocal` still turns the button orange from any prior colour.